The two record-loading routines in BFOMiniBar leave early when a row is found: they close the reader and return True from inside the read branch. The found case therefore skips the common tail after the branch. Both cases should finish through that one shared ending, so the outcome is decided in one place.

Today, in both routines, the If mDataReader.Read Then branch fills mvarParent, mvarSo and mvarGhiChu from columns 1 to 3, then closes mDataReader and returns True. Only the not-found path reaches the mDataReader.Close() after End If and whatever follows it. That gives two exits, two closes to keep in step, and a tail that only runs when nothing was read. I will drop the early Close and Return True from both branches so every path falls through to the single close. I prefer this to adding another Close before each return, because one exit cannot drift.

The main risk is the code after that shared close. It now has to produce the result for a successful read too. If it returns False or never sets a value, a found row would count as a failure. I need to check it in both routines before relying on it. A test should load an existing record and expect True with the three fields filled. It should also load a missing ID and expect the usual not-found result, with the reader closed in both cases.